On the issued-invoices-by-month screen (xFEC540011), the Ver Documento ribbon button does not open the XML of the comprobante checked in the list. It runs a different action instead, and the invoice-report button also starts the wrong action. Users need Ver Documento to show the checked comprobante's XML and each ribbon button to do what its caption says.

In IniciarControles, rbiImprimirFactura is attached to RibbonPageGroup1_ItemClick and bbtEditar to RibbonPageGroup2_ItemClick. The handler that shows a comprobante's document is probably RibbonPageGroup2_ItemClick, so the visible Ver Documento button never reaches it. bbtReportesFacturaExcel goes to PrintPDFFile, although RibbonPageGroup1_ItemClick looks like the report action that belongs there. I will rewire the existing handlers rather than rename controls in the designer. Renaming would touch the layout, and the tests already find the button by the name rbiImprimirFactura. rbiImprimirFactura will point to RibbonPageGroup2_ItemClick and bbtReportesFacturaExcel to RibbonPageGroup1_ItemClick. bbtEditar will lose its subscription, so the viewer is not hooked to two buttons. PrintPDFFile loses its only trigger here, and I still need to check whether bbtEditar is shown anywhere and whether PrintPDFFile is used elsewhere.

The viewer probably reads a ComprobanteId from the checked row. The emitidos table carries NUM_DOC, Id and ComprobanteBookId but no ComprobanteId, so WithKeys in the business layer also needs a ComprobanteId column computed from NUM_DOC. The test should save a comprobante with CFDXML for the current month and press Actualizar. It then checks that row through mGridCheckMarks, clicks rbiImprimirFactura, and asserts that a form showing that XML opens with no error message.